The model class behind the video lists is called simply VideoModel. That name is too generic: it is hard to tell apart from the other video-related models in the project and is probably about to clash with another type. The online and local video grids, the list controller and the video item cells all refer to it. I want the list model under a clearer, distinct name everywhere it is used, and the episode entries on the details page renamed to match. Lists must load, show thumbnails and respond to clicks exactly as they do now.

Today OnlineVideoAdapter holds its data as a List<VideoModel>. It exposes that list through the VideoModelList property, and getView reads a VideoModel per cell to fill the title, description and the item's mVideoModel. The thumbnail path also takes a VideoModel. GetTexture checks the style cache in VideoMainControl.mCacheController first, then GetFromLocal tries the disk cache, then GetFromNet downloads. Both loaders return early while video.IsLoading is set. The load callback stores the texture in the cache and sets IsLoading back to false on mVideoModelList[itemIndex]. None of that logic needs to change. Only the type name it is written against does.

The need is naming. VideoModel is broad, and it probably collides with, or reads too much like, another model that belongs elsewhere in the project. I could get by with a using alias in each file, but aliases have to be repeated everywhere and hide what the type really is. The project does not seem to use namespaces, so adding one only for this is a bigger step. Renaming the class to MVideoModel and updating every reference is the plainest fix. While I'm in the area, DetailsPlayItem gets the same treatment and becomes EpisodeModel inside DetailsModel, because what it holds is one episode (seq, title, mp4url).

The rename has to reach every user of the type, or the build breaks:
- this adapter
- LocalVideoAdapter, including its list, its MVideoModelList property and its getView
- LocalVideoLoadManager, which builds the list and calls the static parserVideoJson
- OnlineVideoListController, including pauseDataForStyleList, the LinkedList and its node, CreateSingleVideoList with its generic ConvertLinkListToList call, and printVideoModel
- VideoItem's public mVideoModel field

The class's own file should be renamed to match. Member names such as VideoModelTitle, VideoModelThumbPath and IsLoading stay the same, so call sites only change their type names. VideoItem is a MonoBehaviour, and its field keeps the name mVideoModel, so prefab references to the component should hold. Whether anything serialized depends on the old type name still needs a look. Both adapters feed a CustomGrid through BaseAdapter, so the grid needs to be present and working with getView and NotifyDataSetChange as they already are.

Edge cases are about keeping behaviour identical. The IsLoading guard must still stop duplicate loads for an item whose load is pending, and it must still be cleared after a thumbnail arrives, so the item can ask again later. The local manager still has to assign its loaded list after Init, because Init replaces the list with an empty one.

A test should pin down that everything compiles with no leftover references to the old names. It should check that both grids fill with the same titles and descriptions from the same JSON. It should check that a thumbnail found in the cache is used without a download, and that IsLoading is false again once an image has loaded. For the details page, episodes parsed from a single object and from an array should both come out with Index, Title and mp4url set.